In the ball movement code, the local flag that records whether the ball may step in the chosen direction is named `frag`. That name is unclear and does not say what the value means, so readers have to work it out from how it is used. It should get a name that states plainly that the target tile can be moved onto, with no change in behaviour.

Right now the `else` branch of the ball's update declares a boolean `frag`. For each `direction` (0 through 3) it sets `frag` from `checkMap` on the neighbouring tile, along with `tox`, `toy` and `moveDiff`. It then tests `frag` before handling the event on the tile being left and going on with the move. So the value really means "the neighbouring tile can be entered", but `frag` does not say that, and since the nearby comments are already explaining the direction mapping, a clearer name is cheap to give.

I am renaming it to `movable` in its declaration, in all four switch cases, and in the `if` that gates the move. I am not renaming `checkMap` or changing what it returns, because that would reach callers elsewhere, including the `checkMap(x, y)` call just above in the same method. It is a local variable, so no other file depends on it. The other changes that come with this one still need a look to make sure none of them expects the old name. Behaviour is the same, so the existing movement checks should still pass: a blocked neighbour stops the ball, and an open one moves it by the same `moveDiff`.